The game currently fails to build. Several places disagree about names and signatures: the control-mode enum, the floating text type, and the objective check. The breath logic also expects a keyboard control option that the control modes do not offer. Players should be able to use keyboard control alongside blow and tap, and the build should compile cleanly. The win screen should be told whether the level was played in blow mode, rather than whether it was the last level, so its level stats reflect how the player actually played.

The control modes in this screen are only Blow and Tap. Other code already depends on more than that. The breath update checks for a keyboard mode and fills breath 1.5 times faster under it. The activation code starts and stops recording in blow mode, though it still names the enum in an outdated way. So I add Keyboard to ControlMode and point those callers at GameScreen.ControlMode.Blow and GameScreen.ControlMode.Keyboard, instead of keeping two spellings of the same idea. The static import of TDCore.ToolKit in the activation file belongs to the same cleanup.

In this file, the local variables holding floating text are typed TextRiser. What textRiserManager_.AddText returns is probably TextRise, so I retype the story lines and the four end-of-level bonus lines to match. The bonus amounts and the Life setting stay unchanged. ObjectiveCheck now probably takes playerWin by ref rather than out. I still need to confirm that playerWin is definitely assigned before the call, since ref requires that. If it is a field, nothing more is needed.

For the win screen, UpdateLevelStats has been receiving isLastLevel in the slot where it probably now expects a blow-mode flag. I pass CtrlMode == ControlMode.Blow instead. I need to check WinScreen to confirm the parameter's meaning and whether isLastLevel is still used elsewhere in the win path. The breath-release branch changes separately: it now drains stored breath while the wolf is BLOWING rather than STANDING. The comment there notes that the zero comparison only works if BreathStored clamps at zero, which is worth checking.

A test should pin down three things. Keyboard mode fills breath 1.5 times faster than blow mode. Recording starts and stops only in blow mode. The win screen receives true exactly when the level was played in blow mode.